The user-listing web service methods hand back the whole user table to anyone who calls them, including visitors who are not signed in. They should return user data only to a logged-in user and refuse everyone else.

Right now `GetUser`, `GetUserByDataTable` and `GetUserByObject` are plain `[WebMethod]`s with no check on the caller. `GetUser` returns `T_User.FindAll()`, and the other two run "Select * From T_User" through `DAL`. A plain ASMX method does not get session state, so before I can check anything I need `EnableSession = true` on each one. I will then reject the call with an `HttpException(401, "Unauthorized")` when `Session["UserId"]` is null. I still need to confirm that the login page stores that exact key. I am putting the guard inside each method rather than in the constructor, so `HelloWorld` stays open and each method states its own requirement. I am leaving the queries themselves untouched.

The test should first visit Login.aspx, which signs the visitor out. A POST to `GetUserByDataTable` must then come back without any `<F_Account>` element. After a login postback as admin, both the SOAP `GetUser` call and the `GetUserByDataTable` call must still return admin. The test should finish by signing out again so later tests start anonymous.